Putting note types in the right order and showing their display names depends on an attribute that every enum member must carry, read through reflection. A member that lacks the attribute makes the lookup throw at runtime. We want the note kinds and their localized names handled without this fragile reflection step, so that adding or reordering members cannot break it silently.

Today the file defines an OrderAttribute with a Value property and an EnumExtension.GetOrder method. GetOrder looks up the enum member's field by its ToString name, reads the attribute and returns Value. The code's own comment says every member needs an Order attribute or the call throws. The problem is that a missing attribute, or a member name that does not match a field, only shows up as an exception at runtime. The order and the naming also live far from where they are used. Instead of keeping the attribute and adding a safer lookup, I am moving to an explicit table that maps each NoteType to its resource string, whole through sixty-fourth plus the dotted and triplet-style kinds. The table's insertion order then carries the ordering, and a reverse lookup finds the type from a display name.

Once the attribute and the extension are gone, every caller of GetOrder, and every Order annotation on the NoteType members, has to be found and changed. The System.Reflection using may then be unused, which still needs a look. The reverse lookup throws when a name is unknown, so callers should only pass names that come from the table. A test should check that the table covers every NoteType member, that each type and its name round-trip, and that the order in the UI stays the same.